Every repository's HandleSqlException compares against bare magic numbers: 50000 for a user-raised SQL error, state 1 for validation and state 2 for concurrency. The meaning is unclear, and the values are duplicated across many files. They should be named once and shared so the handlers read clearly and stay consistent.

Today this handler checks ex.Number against the literal 50000. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped field name. State 2 throws ConcurrencyViolationException. The same literals appear in many other repositories' HandleSqlException methods. Some use a switch and at least one uses if statements. A reader has to know the RAISERROR convention to understand them, and a typo in one copy would slip by quietly. I'll refer to shared constants: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Pulling the whole handler into a common helper would go further, but the copies differ in comments and shape, so a constants-only change keeps each file's behaviour identical.

The constants must be compile-time consts, not static readonly fields, because C# case labels need constant expressions. Their values must stay 50000, 1 and 2. Because ex.State is a byte, the state constants have to convert implicitly. I still need to check the type and the location of the SQLServer class. The colon-splitting edge cases, such as a message with no colon throwing IndexOutOfRangeException, stay exactly as they are. A test should raise state 1 and state 2 errors and assert that the same exception types come out as before.